Level records that are waiting to go up to the online service never reach it. OnlineController.UpdateAll is empty, so nothing gets uploaded and the service's reply never comes back into the player's data. The player's level results should sync with the service and its answer should be kept.

Right now UpdateAll has an empty body, and a comment says the exchange is not written yet. Every record that a level marks as pending stays pending, and the game never stores anything the service would send back. LevelInfo already has what I need: NeedUploaded says whether a level is waiting, GetRecord builds its EntityRecord, and the static LevelInfo.UploadSuccess takes the record together with the reply. So I don't need a new queue. I walk LevelInfoData.datas, and for each level that needs uploading I call OnlineService.UploadRecord and hand its result straight to UploadSuccess.

This makes UploadRecord a synchronous call. It probably is one in Saga.SDK, but I still need to check that. Levels that aren't pending are skipped. I don't know what UploadSuccess does when the upload fails, so I need to look at that too. A test should mark a couple of levels as pending and run UpdateAll. It should check that only those levels' records reach the service, that the reply gets stored, and that a second run uploads nothing.